In this transaction's record navigation (probably moving to the first or last record of the current company), nothing moves. A record is only reported found when it already matches the current key. Navigation should go to the record the cursor returns for the company and load its branch, date and sequence.

After cursor 10 is read, the code sets RcdFound161 to 1 only when the fetched row matches all four of the current A25CMEmpCod, A26CMFilCod, A2802CRMovDta and A2803CRMovSeq. It never copies the fetched values into those fields. So the check succeeds only when the cursor lands on the record already on screen. Any other row counts as not found, and the key stays unchanged. For a navigation routine that is backwards, because the whole point is to reach a different record.

I am keeping the status check against 101 and the company match, since navigation must stay inside the current A25CMEmpCod. I drop the other three comparisons and instead assign T005U12_A26CMFilCod[0], T005U12_A2802CRMovDta[0] and T005U12_A2803CRMovSeq[0] to the key fields before setting RcdFound161. The callers probably reload the record from that key, and that still needs a look. A company with no rows should still leave RcdFound161 unset. A test should navigate from one record to another in the same company and confirm that the loaded key changes, and that a different company's rows are never picked up.